Two register address literals in the scanboard read code are written inconsistently: one uses lowercase hex, and another has only seven digits (0xF000000), so it looks like a possible typo beside eight-digit addresses such as 0x11000000. Make them match the uppercase, eight-digit style without changing any value.

The lookup in `_registerAddrs.Find` compares `ScanboardAddr` against 0x1b000000. The `MarsDataSend.ReceiveCommandByScanner` call passes 0xF000000 as the address. Nearby code uses uppercase, eight-digit forms such as 0x11000000. The seven-digit literal is the real concern. A reader could easily take it for a dropped digit and "fix" it to 0xF0000000, which is a different register. I believe the intended address is 0x0F000000, which is exactly the current value. So I only add the leading zero, and I uppercase the other literal. Neither value changes, so the lookup and the read behave exactly as before.

Pulling these addresses into named constants would be cleaner. But that touches every other literal address in the file, which is more than this needs. No behavioural test applies, because the compiled values are identical. At most, an existing test that reads the 0x1B000000 register and checks the 0x400 length guard should still pass unchanged.